The Settings > Save menu handler is still named after the designer default, menuItem2_Click, so anyone reading the form or the event wiring can't tell what it does. In the FTP upload code, the StreamWriter that writes the filled-in template is called "read", which is misleading. Both should get names that say what they are, with no change in behaviour.

The Save item under Settings, menuSettingsSave, has its Click event wired to menuItem2_Click. That handler builds a ConfigLib.Config.myConfig from Application.StartupPath and SettingsParam.ParList and writes the current values in ParList order. The menu item already has a proper name, so I'll rename the handler to menuSettingsSave_Click to match, and update the EventHandler wiring in InitializeComponent at the same time so the click still reaches it. I'm renaming rather than adding a second handler or a wrapper because either of those would leave the vague name in place. In the upload routine, the template is read with a reader named readme, and its text, with every "XXX.XXX.XXX.XXX" replaced by cleanIP, is then written through a StreamWriter named "read". I'll call that writer "writer" and change its Write and Close calls to match. Its target path, Path.GetTempPath() plus FTPFileS, stays exactly the same.

Nothing else in the form should depend on the old name. The settings tests do, though. They look up the handler by its name string, "menuItem2_Click", through Program.Click, and because that lookup is by string the compiler won't catch a stale name. That test needs the new name. It should still confirm that saving writes the settings in use, ftpFile and UsingRouter as they were when the form was built, rather than values changed afterwards, and that ftpPort is stored too.